The chase camera's continuous scan of scenery elements skips the first element on every lap after the first. On tracks with very few scenery elements, such as a single one, it also gets a batch size of zero or less. Every element should be revisited each lap, and the scan should keep pausing normally however small the scenery list is.

The coroutine caps batches at 200 and drops to sceneryElements.Count - 1 when there are fewer. With one element that gives 0, and with none it gives -1. The batch check further down probably relies on a positive maxCount, so I clamp it with Mathf.Max(1, …) rather than special-casing tiny lists. The wrap at the end of the loop sets i = 0 after CalculateElementsViewArea, but the for loop increments right after, so the next lap starts at index 1 and element 0 is never checked again. Setting i = -1 lets the increment land on 0.

With a single element, the old wrap also let i reach 1 and end the loop. Now it keeps cycling over element 0, which depends on the batch pause actually yielding; I need to confirm that. DemoCamera has the same pattern and gets the same two fixes. A test should check that element 0 is visited on the second lap and that a one-element list keeps scanning.